The code that places polygon ring corners still writes pi as the cast expression (float)System.Math.PI. Other parts of the project also spell it as casts of Math.PI. We want one consistent float pi constant used throughout, so the angle math reads uniformly and the redundant casts go away.

The corner placement computes cornerAngle as half an angleStep, plus cornerIndex steps, plus pi, so the square's edges sit parallel to the local axes. Pi there comes from (float)System.Math.PI, which narrows a double each time. Elsewhere, asDegreePrime and the angleMax/angleHalf pair in the curved-normal code use the same kind of cast, with the half angle written as (float)(Math.PI / 2). I'm switching all of these to MathHelper.Pi and MathHelper.PiOver2. This is a readability and consistency change, not a behaviour fix.

I'm leaving the (float)System.Math.Sin and Cos calls alone, since they work on doubles and the sweep is only about the pi constants. MathHelper's float values should match the cast doubles. Whether MathHelper resolves in each file, through a using or the namespace, still needs checking. A test can assert that the corner positions for the 4-sided case are unchanged within float tolerance.